When a stored meta field map is loaded from the database, its references are resolved with `FindReferencesTo`. That lookup reads the current context's meta model. During a model load that model is not set yet, so the references come back empty, or reading them restarts the load. Stored field maps should get their references from the model that is being loaded.

Today the SQL deserializer resolves each stored reference string, such as "Contact::ContactId", by calling `currentClass.FindReferencesTo()`. It then keeps the field whose name matches the part after the separator and whose `ReferenceToMetaClassName` matches the part before it. `FindReferencesTo` probably goes through `DataContext.Current.MetaModel`, and that is not assigned until the load finishes. So during deserialization it either sees no model or kicks off the load again. I will not route anything through the context. Instead I will walk `mcManager.MetaClasses`, the model under construction. For each class I look up `Fields[parts[1]]` and accept it only if all of these hold:
- the class is not the current class;
- the current class's name equals `parts[0]`;
- the field's "MetaClassName" attribute equals `parts[0]`;
- the field's registered type has `McDataType.Reference`.

A reference string without two parts still yields no field.

The test should pin down the load-time case. I set `DataContext.Current` to a context over an unreachable model, so any read through the context would fail. Then I build an `mcmd_MetaFieldMapRow` whose source class id maps to "Contact" and destination to "Order". The reference list holds "Contact::ContactId" and the element list is empty. I invoke the private static `DeserializeMetaFieldMap` through reflection, passing the loading model. The assertion is that `References` equals exactly Order's ContactId field.